Several methods store a value in a local variable only to return it on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. Each of these should return its expression directly, with behavior left exactly as it is.

In the demand view key-selector builder, the method builds an expression lambda that invokes the stored `func` through `Expression.Invoke` on a constant. It assigns that lambda to a local named `lambda` and then returns it. The local is never used for anything else, so I can return the `Expression.Lambda<Func<ResourceDemandModel, object>>` call directly. The comment above already explains why invoking a compiled delegate from an expression tree is fine here. The comment stays, and so do the parameter and the per-column construction. The same pattern appears in other files: list factories, an awaited `ExecuteViewAsync` result, an empty identity-field list, and a udf `XElement`. I am cleaning those up the same way so the codebase stays consistent.

This is a pure refactor. The return types and the order of evaluation are unchanged. In the `IEnumerable<IdentityField<T>>` case, the `List` now converts implicitly at the return, so nothing about the value changes. Existing tests that sort the demand view by column should keep passing. No new test is needed beyond confirming the build compiles and those sorts still behave the same.